The reading-contents screen's Catalogue and Bookmarks tabs are loaded from storyboard screens that the contents screen never connects to. It cannot give them the open book or the outline it already has, and they have no way to act through it. As a result the catalogue cannot generate an outline and show it, jump to a chosen entry and record the reading position, close the contents screen, or cancel a generation in progress. The contents screen is also opened from code, so relying on its storyboard is fragile. Both tabs should be driven directly by the contents screen so these actions work.

Right now the contents controller builds a tab bar. Its catalogViewController and bookmarkViewController fields are plain UINavigationControllers. Each one wraps a ContentCatalogueViewController or ContentBookmarkViewController pulled from this.Storyboard by identifier, and neither child is given a delegate. The only way to reach those screens is to cast through ViewControllers. The ICatalogDelegate contract is also thin. GetOutline() returns the whole array, and GenerateOutline() is void, so the catalogue cannot get the result of a generation back. Nothing lets it report a selected position, close the contents screen, or stop a running generation.

The book viewer now creates the contents controller with new ReadingContentsViewController() and then assigns contentDelegate and Scene. Because of that, this.Storyboard is probably null at that point, and the storyboard instantiation would fail or return null. I would rather build the two tab screens in code, as ReadingCatalogViewController and ReadingBookmarkViewController, and type the fields as those classes. Then the Scene setter can hand them the scene, outlinesArray and currentGenerateOutlineStatus directly. The other option the code points to is keeping the storyboard and casting ViewControllers[0]. I reject it because it keeps the storyboard dependency and hides the concrete type behind every access.

Each typed controller still needs a navigation controller with its bar hidden, as before. That wrapper is what gets added to the tab bar, so it has to carry the same UITabBarItem with the localized title, the image and CATALOG_TAG or BOOKMARK_TAG. I create the item on the inner controller and assign it to the wrapper as well. I also set catalogDelegate and bookmarkDelegate to this, so the tabs call back into the contents controller.

The contract widens to match what the catalogue needs. GetOutline takes the outline array, the current status and an index path, and returns a dictionary. The implementation jumps the scene to the entry's page and returns the reading progress there. It returns the bare entry when there is no scene, and null for an out-of-range row. GenerateOutline now returns an NSMutableArray. After forwarding to contentDelegate, it returns contentDelegate.GetOutline(), or an empty array when there is no delegate. If generation runs asynchronously, the returned array may still be empty at that moment; the PROCESSING status probably has to cover that case, and I need to check it. SetCurrentProgress, DismissReadingContents and StopGeneratingOutline are added as well. StopGeneratingOutline cancels catalogue generation on the scene and resets the status to NONE. I rename the enum values to NONE, PROCESSING and COMPLETE so they read naturally in those checks.

The renamed values and the retyped fields will break any other code that uses GenerateOutline_NotYet, _Processing or _Exist, or that treats these fields as navigation controllers, so I need to search the project for both. Every ICatalogDelegate implementer has to adopt the new signatures. The old storyboard controllers probably become unused, and whether to remove them still needs a look.

A test should check several things. With contentDelegate null, GenerateOutline returns an empty, non-null array. After initialization, the tab bar's children are hidden-bar navigation controllers whose root controllers are the typed tab screens, with their delegates pointing back at the contents controller. The tab items keep CATALOG_TAG and BOOKMARK_TAG. Setting Scene with an existing, non-empty outline while the status is NONE marks the catalogue COMPLETE. StopGeneratingOutline returns the status to NONE.